When the user picks Yes in the YesNoCancel prompt, the extractor is initialised with the whole display array. Slots past the current display count can still hold items from an earlier, wider filter. The extractor should receive only the items actually shown, so stale items are never processed.

Right now the Yes branch hands mDisplayItems straight to vcExtractor.Init. The existing comment already says the slots beyond miDisplayItemCount may hold leftovers from an earlier, wider filter. The array is apparently reused rather than shrunk when the filter narrows. So the extractor sees every slot in the buffer, including items the user no longer sees. One alternative is to pass the count alongside the array. That would mean changing Init's signature and every caller, which still needs a look. Clearing the tail of the buffer would also work, but it is more fragile.

Instead I'll copy the first miDisplayItemCount entries into a fresh array of exactly that length and pass that. I guard the Array.Copy with a count greater than zero. When the count is zero the extractor gets an empty array, and I still need to confirm that Init handles that sensibly. I'll also update the comment so it says only the displayed items are passed.

A test should narrow a filter after a wider one and check two things: the extractor receives exactly the displayed items, and nothing from the stale tail reaches it.